The offline-progress code that runs on startup is hard to follow because its locals have unclear names: cifrast, leasst, timest and difrt. The same four names appear in InSecond and in Topliva, so anyone checking how fuel and income are worked out after the player has been away has to decode them in both places. The locals should have descriptive names, matched between the two classes. Offline fuel, burn rate and money results must stay exactly the same.

In InSecond's startup method, three PlayerPrefs strings are read and parsed with long.Parse: "Toplivo" (saved fuel), "RashodTopliva" (saved burn per second) and "Time" (saved timestamp in seconds). Elapsed seconds are worked out from DateTime.Now.Ticks divided by TimeSpan.TicksPerSecond. Then glo.many is set in one of two ways. If the saved fuel is at most burn times elapsed, income counts only for fuel divided by burn seconds. Otherwise it counts for the full elapsed time. Topliva has the same three reads and the same elapsed calculation, with the same local names, and uses them to set the remaining Toplivo. The logic is correct, but the names do not say what they hold, and the comments have to explain the meaning.

I am only renaming, and I use the same names in both classes: savedFuel, savedBurn, savedTime and secondsAway. The two files then read alike and can be compared directly. The Debug.Log call that prints elapsed seconds needs the new name too, or it will not compile. I leave monyoffline and inscond as they are. They appear only here, and renaming them would make this change bigger than needed.

Nothing may change in behavior. The comparisons keep their exact direction, <= in one branch and > in the other, so a tie still takes the fuel-limited branch. savedFuel/savedBurn stays integer division. A check should confirm that known saved values give the same results as before. For example, 500 fuel burning 2 per second gives 250 seconds of income. In Topliva, 1000 fuel burning 1 per second over 300 seconds leaves 700. The tie case should be checked as well.